Several presentation-layer forms refer to chart-of-accounts, vendor and journal fields by names that no longer match their entity classes, so lookups such as finding the cash account by number in this form break the build. Account number lookups should use the current property names, so that these forms compile again and keep matching entries exactly as before.

In this form, the cash account is found by searching coasCash for the ChartOfAccountsTable entry whose number equals cmbCashAccountNumber.Text. This happens in three places: in the validation that reports a missing cash account, when the credit detail gets its idAccount while saving, and again when det1.idAccount is filled. The entity now exposes the account number as accountNumber, and there is no number member any more, so all three delegates fail to compile. The fix is to point each one at accountNumber and keep the Equals comparison against the combo text, so matching stays exact and case-sensitive.

Other forms do the same lookup with accountNumber.ToString(), which suggests accountNumber may not be a string. Here I keep Equals on accountNumber itself. If accountNumber is a numeric type, Equals with a string would compile but never match, which would make every cash account look invalid, so I need to check its type.

The same renames reach vendors (vendorID) and journals (journalID) in the other forms. I will grep for any remaining old names.

A useful test is that an existing cash account number is accepted by validation and that its id ends up in both detail records.